The overview shader manager stops compiling once the region list and the overview scene's depth markers are kept as growable lists instead of fixed arrays. With them as lists, regions and markers can be added at runtime. The manager should keep walking every region, to find the one currently loaded or the custom app, and keep recolouring every depth marker for both the depth shader and the normal colour scheme.

OverviewShaderManager reads ReefLoader.instance.RegionList.regions and OverviewSceneIndex.instance.m_depthMarkerObjects in three loops. It looks for the region whose info.id matches the current loaded region scene or the custom app id. It also sets the TextMesh colours of every depth marker, in applyDepthMarkerColorsForDepthShader and in applyDepthMarkersColorScheme. Each loop is bounded by Length. With those fields now List types, Length no longer exists and the file fails to build. I only need to bound the three loops by Count instead. The indexer, the null checks on RegionList and regions, and the per-element work stay as they are, so behaviour is unchanged. I keep the index loops rather than switching to foreach. The depth-shader loop uses i beyond the indexer, and keeping all three in one shape keeps the change small.

The inner loops over the TextMesh array from GetComponentsInChildren still use Length, because that stays an array. Anything else in the project that reads these two fields as arrays probably needs the same edit, and I should search for it. A useful check is that, with several depth markers and regions present, the matching region is still found and every marker's text gets the expected colour under both shaders. That includes an empty marker list, which should simply do nothing.